The farm video-reward panel has a daily cap of 5 claims, but several parts still act as if the cap were lower or mishandle it. The icon stops animating after 3 claims. Analytics reports the wrong claim number. Closing the panel while a video is still playing lets a second claim start, which can push the count past the cap. Once all 5 claims are used, the panel should clearly say so instead of showing a count. Each claim should be reported as its own claim number.

Today `Start` animates `Go_Icon` only while `GlobalParaMgr.In_FarmingViodeReward < 3`. The panel text, though, says "每日可领取：   / 5次", so the icon goes still two claims early. I am raising that bound to 5. The analytics coroutine builds its label from the current count. Because of that, 0 and 1 both report "1次", and every later label is one behind the claim being made. Adding one to the count makes the label the number of this claim, from 1 to 5.

The real overrun comes from `is_Btn`. `GetViodeRewardFunction` sets it to lock clicks until the ad result comes back. `CloseViodeRewardUI` clears it every time. So a player can start a claim at 4, close the panel, reopen it, and click again before the first video ends. Two claims are then in flight and the count can pass 5. I could keep the reset and check the count again when the result arrives, but stopping the second request is simpler. Closing now clears the lock only once the count is at or above 5, so the exhausted-tip path still answers clicks. Below the cap, the lock is cleared by a failed ad or the end of the effect. I still need to check whether any ad outcome fails to reach either of those; if one does, the button would stay locked.

When the panel is refreshed at or above 5, I stop the icon, show "今日奖励次数已用完" in red and clear `Tex_ViodeRewardNum`. Tests should check the empty count and that message after the fifth claim. They should also check the close-and-reopen case starting at 4, which must end at exactly 5.